The device code hardcodes its timeouts as bare millisecond numbers such as 30000, 5000 and 60000. These values are repeated throughout device initialisation and the signal-command waits, and the same literals probably appear elsewhere in the project. A reader cannot tell at a glance what a given number means or which waits are meant to share a value. Changing a timeout also means hunting down every copy. I want these durations to have descriptive names that are defined once and reused, so their intent is clear and they stay consistent. Every actual wait length must stay exactly as it is today.

Right now this class passes raw integers as timeouts. The two signal-command paths call WaitForCommandCompletion(30000) unless AnalysisCompleted is already set. InitializeDevice builds its SerialLineTest with 60000 and calls awaitCommLink_Established with 5000. It then runs a long chain of query steps (VER, the special query, the extents, the current position, the hardware config, the injector count, each injector port, platform, model, both serial numbers, speeds), and each step ends in WaitForCommandCompletion(5000). The only thing that marks these as "five seconds" or "thirty seconds" is the reader doing the arithmetic. Nothing signals that all the 5000s are meant to be the same policy.

The problem is duplication, not wrong values. With a dozen or so copies of 5000 in one method alone, a later tweak could easily change some of them and miss others. That would leave initialisation with inconsistent waits. I want each duration to have one definition with a name that says what it is. Every call site then refers to that definition.

There is a tempting alternative near the 30000 waits: the comment mentions TEMPORARY_cmdExpirationDelay. I won't use it. The comment says the wait is fixed at 30000 ms regardless of that setting, and wiring the two together would change behaviour, which is not the goal. I also don't want constants private to this class. The 5-second and 30-second values are generic durations that probably recur in other device classes, so they belong in a shared place alongside the other common values. The one-minute value is different. It is the serial line test's own default period, so it belongs with SerialLineTest as its default rather than as a general-purpose duration.

The values have to be exactly what they replace: 30000, 5000 and 60000 milliseconds, with a type that fits the existing parameters of WaitForCommandCompletion, awaitCommLink_Established and the SerialLineTest constructor, so no call picks up a different overload or a conversion. The existing comments still say "30000 ms" and "another 5000 ms". They stay accurate only as long as the named values keep those numbers, so I'll keep them consistent. The control flow around the waits stays untouched. That includes the injector-count re-wait that can add up to another five seconds, the injector slot that is left unset on timeout, and the AnalysisCompleted short-circuit.

Beyond this file, the named durations and the SerialLineTest default need to be defined. Other places that pass the same literal timeouts probably deserve the same treatment, and I'll need to look at them rather than assume. I should keep the names unit-explicit, with milliseconds in the name, because the bare numbers never said their unit either.

For tests, the main thing to pin down is that the definitions equal 5000, 30000 and 60000 milliseconds, so a future edit to a name's value is a visible, intentional change. A behavioural check on initialisation would also help. Against a device that never replies, each step should give up after the same five-second wait as before. A signal command that is already analysed should still skip its wait entirely.